When sign-in fails after the token task has already started, the AggregateException escapes the sign-in block and is left to the outer catch-all. That failure should be answered at the sign-in point itself, as a failed token response of the same kind the outer handler gives.

Right now the sign-in block handles two cases. A task that has already faulted is turned into a failed LiTokenResponse. An MsalException becomes a response carrying msalex.ErrorCode. Any other failure surfaces from res.Result as an AggregateException, and only the outer catch (Exception ex) sees it, so that path skips every handler written for sign-in. I'll add a catch for AggregateException next to the MsalException one. It returns Success = false, ErrorCode "unknown_error" and ErrorMessage = ex.Message, which is meant to match what the outer handler answers. I still need to confirm the outer handler really produces that same shape.

I'll keep the mapping generic rather than unwrapping the inner exceptions. Unwrapping to pull out an MSAL error code would change what callers see, and that is a separate decision. The comment above res.IsFaulted also has to change, since it currently says the outer handler catches the late failure.

A test should do two things. Make the sign-in task fail only after res.Result has started waiting, and check that the response has Success false, "unknown_error" and the exception's message. Then confirm that the already-faulted and MsalException paths return exactly what they do today.